When a player opens a clan, switches to its pack tab and back to the info tab, and then taps Join, the join request should still go out exactly once. Redrawing the join bar must not pile up extra join handlers that send duplicate joins.

The modal that draws the clan join/leave bar turns on Clan-JoinButton and sets its label each time the info view is built while the player is in no clan. Every tab switch rebuilds that view. The listener is probably added further down in the same branch, and nothing clears the ones added before. So each revisit of the tab stacks one more onClick handler, and a single tap fires a join for each of them. The fix is to call RemoveAllListeners on the button's onClick right after the label is set, before any listener is wired. Removing only one specific delegate would be fragile, and so would tracking a flag, so clearing them all is the simpler route. I should check whether other buttons in the same method, such as leave, have the same pattern.

The test extends the existing join flow. After the clan is shown, it clicks PackButton and then InfoButton so the bar is drawn again. Then it joins, waits for clanID and the club heading, and asserts that world.Count("joinClan") is exactly 1.